Calling Clear on the conquest data wipes the last-attack area record, just as Reset does. Clear should leave that record alone, so whatever depends on knowing the last attacked area still has it afterward. Reset should keep dropping it.

Right now the two reset paths in cConquestData clear the same set of members. The only difference is that Reset calls _map.Reset while Clear calls _map.Clear, and the comment in Reset says exactly that. Both also call _lastAttackArea.ClearData, so the last-attack record is lost whichever path runs. I want that record to survive Clear and be dropped only by Reset. I'll remove the _lastAttackArea.ClearData call from Clear and keep it in Reset. I won't add a flag or a separate method, because the difference belongs between the two operations that already exist.

The Reset comment then becomes wrong, so I'll update it to say the two paths also differ in the last-attack record. I should check what calls Clear and whether any of those callers expected the record to be empty afterward. A test should fill _lastAttackArea, call Clear, and check that it is still set. It should then call Reset and check that it is cleared. It should also confirm the other collections are emptied by both paths.